Several internal members in the graphics code have names that say nothing about what they do. PdfShading exposes its dictionary as QuoteOptions and builds typed shadings through ExitDrive. Pattern and graphic-state types have similar names. Give them names that describe their actual purpose so resource and operator code reads correctly.

On PdfShading, the internal property QuoteOptions returns the shading's underlying dictionary container. The static ExitDrive reads ShadingType, defaulting to 0, and wraps the dictionary in a typed shading for types 1, 2 and 3. For any other type it falls back to the base wrapper. Neither name describes that, so readers of callers such as the shading operator and the resource-name lookup can't tell what is being compared or stored. I'm renaming them to ShadingDictionary and CreateFromCosDictionary, which matches the existing FunctionDictionary naming and the factory naming I'm also giving PdfPattern (BuildNode becomes CreateFromCosDictionary). A wrapper or new API is unnecessary because these members are internal.

It's a pure rename, so behaviour must not change. Every caller has to follow: the function and axial shading subclasses, the pattern's Shading entry, the resource lookup that compares by reference, and the operator's lazy creation. I also need to search the rest of the project, including comments that still say QuoteOptions. A test should confirm the added resource entry is the same object as ShadingDictionary and that type dispatch still works.